The expression-tree helpers in the Gurobi .NET wrapper contain local names that mislead readers. The list that collects the terms of a linear or quadratic expression is called `removeIt`, even though nothing is removed from it. The unary-operator printer spells "prefix" as `preffix`. One factory method puts its result in a temporary only to return it on the next line. A cleanup pass is wanted so these names say what the values hold. The cleanup is purely for readability and must not change behaviour, printed output or public API.

In `FromLinExpr` and `FromQuadExpr`, a `List<object>` named `removeIt` collects every `_ExprTree` that `LinexprTerms` yields. `FromQuadExpr` also adds the terms from `QuadexprTerms`. If the list holds exactly one element, that element is returned directly. Otherwise the list becomes the children of a `GRB.OPCODE_PLUS` node. Nothing is ever removed, so the name points the reader at a filter step that does not exist. I'll call it `terms`. In the infix printer, when `StrUnaryOps` matches a node's opcode, the first element of the tuple is stored in `preffix`. I'll spell it `prefix` to match `postfix` beside it. In the opcode factory, the intermediate `result` adds nothing, so the method can return the new `_ExprTree` directly.

Other files get the same treatment. Names that don't match their values get fixed: `newCols` versus `newRows` swapped against `NumConstrs`/`NumVars`, `pebj` becoming `npts`, and numbered `errorN` locals becoming `status`. Redundant casts are dropped there too. I'll keep this file to renames and the one dropped temporary. It would be tempting to merge the two term-collecting loops into a shared helper, or to replace the foreach-add with a range add. I'm not doing either, because they touch iteration and typing, and I want nothing in this pass that could change behaviour.

Everything here is local, so no callers change. The risks are a leftover reference to an old name, which the compiler catches, and shadowing. `terms` and `prefix` need checking against other locals in the same scopes, and `prefix` especially inside the big printer method. A test only has to confirm that nothing changed. A single-term linear expression should still come back as that term with no plus node. A mixed quadratic expression should still come back as a plus node with its linear terms before its quadratic terms. Printing a unary node should give the same string, with parentheses added only when the child's priority is at or below the parent's.